The salary category creation page checks the user's permission on the first, non-postback load. It checks again inside the confirm button's click handler. Any other postback on the page runs without that check, so the same rule is enforced in two places and misses others. The page should refuse every request, first load or postback, from a user who lacks permission for this entry. Such users should go to the usual error page with message 10019, and the rule should be written once.

Today Page_Load calls PrepareResources and then, only when !IsPostBack, starts a K3Log entry and validates the bill entry GUID with WebUtils.ValidatePermission. On failure it redirects to ErrorInfo.aspx with the URL-encoded resource 10019. imgBtnSure_Click repeats the same GUID check and redirect before reading txtCode, txtName and txtDesc. Only those two paths are covered, and they are two copies that can drift apart.

I'll move the single check to just after PrepareResources and before the IsPostBack branch, then drop the copy from imgBtnSure_Click. Page_Load runs before postback event handlers in the WebForms lifecycle, so the click handler stays covered. Any other postback handler on the page is covered too; whether there are others still needs a look. PrepareResources has to stay first, because the redirect text reads base.Resources["10019"]. Response.Redirect ends the response by default, and the explicit return after it stays as a guard. The check now runs before K3Log.LogStart, so a refused request probably no longer opens a log entry. That seems preferable to starting one that is never closed.

A test should confirm four things. A first load without permission redirects to the error page. A postback through imgBtnSure without permission also redirects and never reaches the category creation code. A permitted user still sees the localized labels and validator messages on first load. A permitted user can still save a category on postback.